The acosh worksheet function class still derives from the old base and overrides its old hook. The other single-number math functions, such as sine, cosine, tangent and the hyperbolic ones, are moving to a common base. Acosh should follow, computing the same results as before.

Today XshdImport derives from LookupTable, takes an OAuthProvider and a TrampolineSym in its constructor, and overrides GetQueryOrForm(double, bool). It computes acosh in log form, ln(x + sqrt(x+1)·sqrt(x−1)), and ignores the bool. The sibling classes (CaptureAdal for tan, AboutDialog for cos, PersonElement for sin, BaseThis for tanh, PersonList for atanh and the rest) are all moving to PowerManagment. Their constructors now take TracedNode and AuthorityFake, and the override is named MinusKey1. If this class stays on the old base, it becomes the odd one out. Once the old hook goes away it probably will not compile.

I only change the base class, the two constructor parameter types and the override name. The body stays as it is. Below 1 the square root gives NaN rather than an error value. I keep that on purpose for now, unlike the asin class, which returns ErrNum outside −1..1. A test should check that 1 gives 0, that a value like 2 matches acosh, and that 0.5 still gives NaN through the new dispatch path.